The growth-sprite helper is being simplified and no longer needs its sprite-priority option. The two plant-boost paths still pass that option explicitly, which keeps the cleanup from going through. They should call the helper plainly. Boosted plants must still emit particles and show their stage sprite exactly as they do today.

Both boost branches do the same three things. They emit particle_PlantBoost particles at the tile centre. They then call SetGrowthSprite(tile, false, producer, out bool updateSpriteVar, updateSpritePriority: false). Finally they assign the returned sprite to tile.objectRef.sprite only when updateSpriteVar is true, so a missing stage default is ignored. The priority argument is always false at these sites. The helper's signature is probably losing that parameter, and named arguments to a parameter that no longer exists would break the build. So the fix is to drop the argument at both call sites. I will not keep a dummy overload, because that would only preserve an option nobody sets.

The risk is behavioural. This is a no-op only if the helper's remaining path behaves the same as the old false branch. I still need to check that in the helper itself, and to find any other callers that passed true. The updateSpriteVar gate stays as it is, so a null cached sprite still leaves the tile untouched. A test should boost a plant in each branch and confirm two things. First, the sprite switches when a stage default exists. Second, the current sprite survives when the helper reports that nothing should update.